Tidy two property getters in the SharePoint applications code whose bodies are needlessly roundabout. The template-type getter parses into a temporary variable and then returns it. The ListTemplate getter null-checks a field only to return that field or null. Behaviour must not change, but the code should read plainly.

The template-type getter parses `_templateType` with Enum.Parse into a local `sp` and then returns `sp`. The local adds nothing, so I return the cast result directly. The comment above it still holds: a stored name that does not match an SPListTemplateType member exactly still makes Enum.Parse throw. The branch that throws "List template type was not selected" is left as it is. The ListTemplate getter returns `_listTemplate` when it is non-null and null otherwise, which is exactly `_listTemplate` in every case. That collapses to a one-line getter.

This is purely structural, so nothing else in the file or elsewhere needs to change. Callers see the same values and the same exceptions. A test would confirm three things: ListTemplate returns null before the field is set and the same instance afterwards, the template type parses a valid member name, and the template type still throws on unmatched text.